Several Formula 1 races show a race time that falls on the day before their stated race day. In the Formula 2 team list, Trident names Sean Gelael as its second driver, when its second driver should be Ralph Boschung. These errors mislead anyone reading schedules or team line-ups, so the data needs correcting. It should also be guarded so the same mistakes cannot quietly return.

Each Formula 1 circuit carries a human-readable DateRaceDay and a TimeRaceUtc. For Vietnam, China and France the race time was probably copied from the qualifying entry and left on the Saturday. The race-day text, meanwhile, says Sunday. Trident's entry has Driver2 set to Sean Gelael, and Boschung's name sits in the Country field instead, so the tapped statistics name the wrong second driver. I'll correct the data where it lives, moving those race dates forward a day and putting Boschung into Driver2 with an empty Country. I'll also fix the nearby city/country swaps I spotted for Monaco and Azerbaijan.

For tests, I'd rather check every circuit than hard-code the three I found. I'll render each TimeRaceUtc as "dddd d MMMM" with the invariant culture and compare the results against DateRaceDay in order, so any future copy-paste slip fails the test. This assumes DateRaceDay uses exactly that format, which I still need to confirm for all entries. For Trident, I'll assert its row text on Formula 2 page 3 and that tapping it shows "Driver2: Ralph Boschung".